The room screens are full of bare magic numbers. The Aufsicht room registers itself as room 107 and jumps to the auction board as 108. It talks to the boss as dialog partner 12. The Designer, Werbung, ArabAir and Werkstatt rooms do the same with their own room, talker and item numbers. Readers have to look each number up to learn what it means, and a typo quietly points at the wrong room or person. The numbers should instead be expressed by readable names that say what they refer to. Behaviour must stay exactly the same.

Right now AufsichtRoom uses literals throughout. It is tagged with [Room(107)]. It returns 12 from DefaultDialogPartner and calls StartDialog(12, …) both in the briefing path and from the boss hotspot. It checks talker == 12 in PartnerAnimation. Clicking the board calls App.Rooms.Enter(108). Nothing ties 12 to "the boss" except the fact that _boss is returned, and 108 is only explained by the summary comment. The same pattern repeats in the other room screens: talkers 26, 15, 11 and 14, rooms 124, 125, 109, 104 and 110, and item ids 6, 11 and 18. In places a trailing comment like "// ItemGlove" is the only documentation.

I want named identifiers for each of these. Rooms get a RoomIds set in the rooms framework, dialog partners get Talkers, and items get the sim's ItemId. Each literal is then replaced by its name, with the value kept exactly the same. Here RoomIds.Aufsicht, RoomIds.Tafel and Talkers.Boss stand in for 107, 108 and 12. Aufsicht already aliases Mood from OpenAT.View.Rooms.Framework, so I add a matching using alias for RoomIds rather than a full namespace import. That way the file's other names are not put at risk of a clash. I still need to confirm how Talkers resolves in this file. I could write the literals inside the attribute and call sites with a comment next to each, but comments drift. Putting the values in shared constants means every room that names the boss or the board agrees on one value. The values must stay compile-time constants for the Room attribute to accept them. While I'm in Out, I also rename the local rw to world for readability.

Every constant must equal the literal it replaces, or dialogs and room transitions change quietly. A test should pin down a few things. The room registry should still map 107 to AufsichtRoom, and likewise 104, 109, 110 and 125 for their rooms. The board click should still enter room 108. The boss dialog should still start with partner 12 and Par1 values 1 and 2. The item checks, glove 18, oil 6 and diskette 11, should behave as before.